The keyboard handler in the text editor routes its undo and redo hotkeys through methods named `Undo2` and `Redo2`. The names are unclear and suggest a second or alternate undo path. They should be plain undo and redo so the code reads honestly and is easier to maintain.

In `TextEditorKeyboard`, the hotkey handling checks `hotkeys.Undo` and `hotkeys.Redo` through `EditorHotkeys.Check`. On a match it calls `Undo2` or `Redo2` and marks the event handled. Those two internal methods only forward to `editorHost?.Undo()` and `editorHost?.Redo()`. There is no first variant in the visible code, so the suffix carries no meaning and only confuses readers. Renaming them to `Undo` and `Redo` matches the hotkey names and the host calls they wrap. Behaviour stays identical, including the null-conditional on `editorHost`.

Because the methods are `internal`, other code in the assembly may call `Undo2` or `Redo2`. I need to search the project and update those callers, or the build breaks. I also need to check that the base class `TextViewKeyboard` does not already declare an `Undo` or `Redo` member that would be hidden or clash. Since this is a pure rename, a test only needs to confirm that the undo and redo hotkeys still reach the host and set `e.Handled`.